Table text can only take values in their plain form, so a UI string that needs a zero-padded number, such as the minutes in "Valid until 2015/6/1 9:05", forces callers to pre-format the value and pass a string like "05". Table authors should be able to write the number format inside the placeholder itself, so callers can pass plain numbers.

Right now StringParseUtil.Parse only matches placeholders of the form "{N}". It replaces each one with Convert.ToString of the value under the invariant culture, and leaves the placeholder alone when the index is past the end of the values. Anything like "{4:00}" is not matched at all, so it would stay in the text untouched. That is why the minute in the account test is passed as the string "05" and not the number 5. I want an optional ":format" part, as string.Format allows, so "{4:00}" pads the number.

I'll extend the regex with an optional group that captures everything up to the closing brace. When that group is present and the value is IFormattable, I'll call ToString(format, InvariantCulture). Otherwise I fall back to the current Convert.ToString path, so a string value with a format simply ignores the format. The out-of-range case still returns m.Value, and that keeps any format text in place. I'm not switching to string.Format itself, because it throws on missing indices and would lose the "leave unmatched placeholders" behaviour. The test for text 894 should now pass 5 as an int and still expect "9:05".